Across the FwAdapter3 adapters and steps, many methods store a computed value in a local variable such as result or returnValue and then return it on the next line. This adds noise without adding meaning and makes the small adapter methods harder to scan. The wanted outcome is that these methods return their expressions directly, with behaviour, signatures and threading left exactly as they are.

In this step class, Execute converts the config with ClassConverters.ToFwType, passes it to mExecute, and stores the answer in a local and returns it. mExecute does the same with its ternary: if debugRunDialog is non-null it calls Invoke with a lambda that runs mInUiExecute and calls ToString on the result, and otherwise it calls mInUiExecute directly. The other method here calls Api.StaticMethods.Tell, then stores DialogResult.OK.ToString() in returnValue and returns it. None of these locals is read twice or checked before returning, so each one is only a temporary.

I fold each expression into its return statement and keep the expression itself unchanged, so evaluation order and side effects stay the same. The Invoke marshalling and the null check stay as they are, and the comments about the debug dialog's UI thread still apply. I avoid larger rewrites, such as removing the unused parent lambda parameter, so this stays a pure readability cleanup. The same pattern recurs in the factory and the other adapter classes, so I apply it there too. Existing tests of both execution paths, with and without a debug dialog, should still pass unchanged.